Resetting player data leaves things behind. After ClearData the improvements counter keeps its old value, and the selected robot still points at whatever robot was chosen before. The player may no longer own that robot. A reset should leave a clean start: zero improvements, and the start robot both owned and in use.

Right now ClearData zeroes wasTrained, _money, Rounds, Kills and the stats in memory. Its own comment says SelectedRobot and imporvementsCount are left alone. It then adds the start robot back through AddNewRobot, as long as RobotsList.Robots contains startRobotId. So after a reset the selection can point at a robot the player no longer owns, and the improvements count carries over. I'll zero imporvementsCount next to the other counters. Inside the same ContainsKey check I'll call SelectRobot on the start robot, so owning it and using it happen together. I'm keeping the guard because RobotsList fills its statics in Awake and may be empty.

Edge case: when the start robot is missing from RobotsList, SelectedRobot still keeps its old value. Whether SelectRobot has side effects such as saving or events still needs a look. A test should check that after ClearData imporvementsCount is 0 and SelectedRobot is the start robot.